Calling Util.isNullOrEmpty on some collection types, such as a Queue<T> or Stack<T>, fails to compile with an ambiguous-call error. I want one emptiness check that works the same way for any sequence, strings included, so callers never have to pick or cast to an overload.

The EMPTINESS region holds many isNullOrEmpty overloads: string, non-generic ICollection, List<T>, T[], HashSet<T>, Dictionary<T, U>, and a general IEnumerable<T> one. Each specific overload only checks for null and a zero Count or Length. The trouble comes from types that implement both ICollection and IEnumerable<T> and have no exact overload of their own. For those, the compiler cannot choose between the ICollection version and the generic one, so the call is ambiguous. Adding yet another overload for each such type would never end, and the specific versions add almost nothing.

I plan to keep only the IEnumerable<T> overload. Strings still work as IEnumerable<char>, and so do lists, arrays, sets and dictionaries. I still need to check that its body returns true for null, and that it uses a cheap count when the input is already a collection, so large lists are not enumerated. Callers that pass a non-generic ICollection will probably stop compiling and need updating. Tests should cover null, empty and non-empty input for a string, a list, an array, a set, a dictionary and a Queue<T>.